The endless mode that our host builds for tests does not play like the real game. Its handle bar offers one handle for every block prefab under Dragables/Block. Blocks whose names differ only in the last part share one bar handle, so the same handle shows up more than once. The mode also never says how far above the ground the tower's top should sit after each wave, so the stack can drift out of the camera's view. I want one handle per distinct bar handle and a tower that stays visible wave after wave, so the endless tests are meaningful.

Right now the endless mode prefab is built in code. It adds an EndlessMode, a Rigidbody2DGroup, a frozen-blocks material and a stand. It then loads every DragableObject under "Dragables/Block" and turns each one into an ObjectUIHandle through EndlessHandle. EndlessHandle splits the block's name on underscores, replaces the last part with "UI", and loads that handle from the block's folder. So two blocks whose names differ only in the final segment resolve to the same UI handle. Each of them still gets its own instantiated copy in both EndlessModeSets. The bar therefore shows repeated handles, and a test that takes "the bar's first handle" or counts active handles sees the wrong picture.

The fix is to group the blocks by the handle they resolve to and build one handle per group from its first block. For that I pull the name mangling out of EndlessHandle into a small HandleName helper. The grouping and the load then use the same rule and cannot drift apart. I could instead deduplicate after instantiating, by handle name, but that would create throwaway clones. Keying on a string that is computed before anything is instantiated is simpler. It also matches how the handle registration elsewhere already dedupes, where it adds the joined name to a set. Taking g.First() means the first-loaded block becomes the handle's dragInstantiate.objectToSpawn. That is acceptable for the tests, but it does depend on the load order.

The tower-height issue comes from groundLevelOffest never being set on the built mode. I'll set it to 4.5. The drop detector sits at -12, so each wave should lower the tower's top to -7.5, which is inside the camera. The misspelling of groundLevelOffest is the field's own name, so I keep it as it is.

A few other things have to come along. The game-modes widgets need to exist in GameUI, so BuildModesUI has to be called from the GameUI build, and the mode prefabs have to be registered with the other resources. EndlessMode hides ButtonsLayout/Button_Map in the pause panel, so the pause buttons need to sit under a ButtonsLayout child and use Button_ names. While I'm in here, the two panels that call SetActive(false) right after UI(...) can use the existing Inactive helper, the same way the pause panel already does.

The tests should open endless from the main menu and check that the bar's active handles are unique by name. They should stack blocks onto the stand's collider, drop one into the GROUND_LEVEL trigger, and check the score and wave text. After a wave, they should check that the tower top lands near -7.5 instead of leaving the view. The stars-mode tests on sm_00 cover the other panel that is now built inactive.